Across the UI and API models, callers pick from many per-screen DataUsageEnum values (MainLabel, TagToStyle, Grid, Api, MigrationTool, Block and others) when evaluating field values. It is hard to tell which transformation each one applies. Callers should instead ask for an intent: strip tags, render, or edit.

In this base-infos view model the main label is evaluated through _fieldValueEvaluator.GetFieldValueForString with DataUsageEnum.MainLabel. The description uses DataUsageEnum.TagToStyle and is then cut to 200 characters with SafeCutAndEllipsis. Each caller names its own screen or usage, so the enum has grown one value per place rather than one per kind of output. The reduced set is RemoveTag, ForRendering and ForEditor. Every call site has to be mapped to one of these by what it really needs. The main label is shown as plain text, so it maps to RemoveTag. The description keeps tags turned into styling, so it maps to ForRendering. The existing comment that the description uses a different usage than the main label still holds.

The other models need the same mapping, including the tagTransformationManager.ToClientValue callers. The widget main label maps to ForEditor. The MigrationTool numeric parses map to RemoveTag. One risk is cutting the rendered description at 200 characters, which can split markup. That risk already exists with TagTransformationManager.DataUsageEnum.TagToStyle, so I leave it alone. Tests should pin down that the main label comes back without tags and that the description keeps its rendered formatting.